The check-step code for services, event logs and Visual C++ runtimes is hard to read and easy to get wrong. The runtime upgrade-code GUIDs are typed out again in several methods, the five-minute event-log window is a bare `-5` in two places, and local names like `ser`, `sv`, `s` and `manobj` say nothing. A typo in one GUID copy would silently break one check. I want each of these values defined once under a clear name and shared across the check steps, with readable local names. What the checks do and what they report must stay the same.

At present `CheckServicesStatus` loops over `ServiceController.GetServices()` using the names `ser`, `sv` and `s`. It keeps the `BrokerAgent` controller in `_xdServices` without disposing it. It records the firewall service's display name when that service is not running: `MpsSvc` on major version 6, `SharedAccess` on major version 5. It disposes every other controller. The event-log check builds a DMTF timestamp from `DateTime.Now.AddMinutes(-5)`, runs a `ManagementObjectSearcher` named `manobj` once, and passes the same `-5` into the log message. The three VC runtime methods pass GUID string literals straight into `CheckVcRuntimeInstalled` and `CheckVcMinimumRuntimeInstalled`, and the same literals repeat across methods.

The real hazard is the duplicated GUIDs. The 2013 x64 pair `{20400CF0-...}`/`{3868550C-...}` appears twice, and the 2017 pairs appear twice. The 2015 "minimum" codes are the same strings as the 2017 minimum codes: `{36F68A90-...}` for 64-bit and `{65E5BD06-...}` for 32-bit. If someone edits one copy, the checks drift apart with no warning. The event-log window has the same problem, because it lives in two separate check steps as a literal.

I'll move these values into `Global.Constant`. That class already exists and is where sibling steps are starting to read shared values: the .NET registry path, the CtxFlashSvc version cutoff and the event-log window. A private constant in this file would be simpler, but another check step queries the event log with the same window, so that value belongs somewhere both can reach. I'll name the GUIDs by year, architecture and role, for example `Vc2013MinimumRuntimeX64UpgradeCode` and `Vc2013AdditionalRuntimeX64UpgradeCode`. I'll give 2015 its own names even though the strings match 2017's. The call sites then say which runtime they mean, and a later change to one year's code won't quietly change the other.

The main edge case is that the values must stay exactly as they are. `EventLogCheckMinutes` has to keep the current value `-5`, because `AddMinutes` needs a negative number to look back in time. Both uses in each event-log step, the timestamp and the log argument, must read the same constant so they cannot disagree. The GUIDs must be copied character for character, braces included. The 2015 minimum constants must hold the same strings as the 2017 minimum ones. In the services loop, renaming `sv` to `service` must not change the control flow. `BrokerAgent` still hits `continue` before `Dispose`, and every other controller is still disposed.

Beyond this file, the other check steps get the same cleanup. The second event-log step switches to `Constant.EventLogCheckMinutes`, the CtxFlashSvc `1912` cutoff becomes a named constant, and the .NET path literal is replaced in both places it appears. Several local names there also get clearer: `prcesses`, `ipIndexPort`, `ncKey`, `qd` and `REx`. None of these renames should change a logged message or a `Data` key. `OccupyProcesses` and `OccupyPorts` stay as they are.

A test should check that each new VC runtime constant equals the literal it replaces, and that the 2015 and 2017 minimum constants agree. It should also check that `EventLogCheckMinutes` is `-5`. For behaviour, a check on the services step should confirm that `BrokerAgent` is still stored in `_xdServices`, and that the firewall flag is still set only for the service that matches the OS major version and is not running.